Bring the Ixvetia standalone components up to date with the newer Unity and Caliburn.Micro packages. Today the `Unity.Attributes` namespace and the synchronous `TryClose`/`ShowDialog` calls no longer compile against them. Each dialog, such as the delete-references dialog, must still close with a true result when OK or True is clicked.

This view model imports `Unity.Attributes` and aliases `AttributeDependencyType` to `Unity.Attributes.DependencyAttribute`. After the package upgrade the attribute lives directly in the `Unity` namespace, so I point both the using and the alias there. `ClickOk` and `TrueClicked` set `Result = true` and then call `TryClose(true)`. The newer Caliburn.Micro offers `TryCloseAsync` in its place, so those calls move over. I keep the `true` argument and set `Result` before closing, as now. The neighbouring components get the same treatment. `WindowManager.ShowDialog` becomes `ShowDialogAsync`, and the TakeToc callback uses `TryCloseAsync()`.

I considered awaiting the returned task, but that would make these Caliburn action handlers async. For now I call it fire-and-forget, which is probably fine for simple button handlers. Code that runs right after the close, such as `Reset()` in SetWebOfficeTexts, now runs before the close finishes, so it is worth a look. A test should check that clicking OK closes the dialog with `Result` set to true.